New member codes sometimes come out wrong or repeat an existing code. The generator should always continue from the highest existing member code, so that TY0000000041 is followed by TY0000000042 and every new member gets a unique, sequential code.

The next-code routine runs "Select MemberID from T_MemberInfo ORDER BY Rowguid DESC". It takes the MemberID on the first row, reads characters 2 to 11 as a serial and increments it. Rowguid is probably a GUID, so sorting by it gives no useful order. The first row is then an arbitrary member, not the latest one. The new code can fall behind the true maximum and collide with a member that already exists. Ordering by MemberID DESC fixes this. Every code shares the same prefix and a zero-padded serial, so string order matches numeric order and the top row carries the highest serial.

One edge case worries me. If any MemberID has a different prefix or length, string ordering could pick the wrong row. That needs a look at the existing data. The summary comment above the method mentions Rowguid, so it has to change along with the query. A test should insert members in an order unrelated to their codes, give them random Rowguids, and check that the result is the maximum plus one.